The vertex buffer constructors cast `coords.numel` and `indices.numel` to `long` when setting `coords_count` and `index_count`, and these casts appear to do nothing. They clutter the code and suggest a narrowing or widening that does not happen. Drop them so the counts read plainly, with no change in behaviour.

The base constructor sets `coords_count` from `coords.numel` and `index_count` from `indices`, or 0 when `indices` is null. Both go through an explicit `(long)` cast. The overload that takes `indices` sets `index_count` again with the same cast after assigning the field. `numel` is probably already a `long`, so the cast changes nothing and only adds noise. Even if it were an `int`, the conversion to `long` would be implicit and lossless. The same kind of cleanup runs through other files, such as the `numel * stride` buffer sizes and the `SizeConst` attributes, so I treat this as part of one consistent pass.

The one place that needs care is the ternary. With the cast gone, its branches are the literal 0 and `indices.numel`. The conditional still has to have a type that fits a `long` field, and an `int` 0 converts without trouble. I leave the comment about `indices` being unset in the base constructor as it is, because it still holds. A test should confirm that `coords_count` and `index_count` come out the same for a null index matrix and for a non-null one.